Chat only works on one machine. When a player posts a line, the chat service keeps it and shows it locally at once. Nothing goes to the other players, and a line meant only for the player's alliance is treated like any other. A player's line should go through the server and reach the connected players its option names: everyone by default, or the sender and the sender's alliance. A blank or whitespace-only line should be dropped. System and local notices should still appear at once. This matters because chat is useless in a networked game if nobody else sees it.

Today `ChatClientService.PostMessage` adds every message to its list and raises `OnChatMessageReceived` straight away. Its own summary calls it the chat of a game played on one machine. No server is involved, so the recipient option on a `ChatMessage` has no effect, and a line of spaces is shown like any other. The existing GUI test drives a whole game headlessly. It sets `-empires 2 -turns 3`, runs the loop for up to 5000 frames and hooks `client.StateChange`, but its turn-1 logic is written inline inside that loop.

The cause is plain: a player's line never leaves the client. I'll route it through the server. A line with none of `TypeSystem`, `ScopeLocal` or `ScopeNetwork` set is a player's line. The client sends it to the server with its recipient bits, defaulting to `RecipientGlobal`, and does not show it locally. The server works out the recipients: every connection not `DisconnectedFromServer`, or for `RecipientAlliance` only the sender plus players whose alliance matches the sender's. It sends a server chat message back to those connections. When the client receives it, it posts it again with `ScopeNetwork` added. That flag makes the second post take the local branch, so the line is shown instead of being sent back out in a loop.

The obvious alternative is to broadcast every line from the client and filter on arrival. I prefer deciding on the server. It knows who is connected, it can look up each player's empire and alliance, and it takes the sender from the connection's `steamIDRemote` instead of trusting a field the client fills in. Blank lines are rejected on both sides so a stray send cannot produce an empty entry.

Edge cases I need to handle:
- The sender should always get its own alliance line back, even with no alliance, so the alliance filter skips the sender's own connection.
- If no recipient remains, nothing is sent.
- A missing session or game client on the client side means a player's line is silently dropped.

Beyond the client and server handlers, this needs new client and server message classes that pack text and option, and in the server one also the sender. It probably also needs new message IDs in `GameClientMessageID` and `GameServerMessageID`, and the server's dispatch has to call the new handler. Those places still need a look.

For the test, I'll pull the game-running loop into a private `Play` helper. It takes an action invoked with the client and state on every `EnterState` and returns whether the game quit. The end-turn test keeps its assertions through that helper. The new test, on entering turn 1's main state, subscribes to `OnChatMessageReceived`, records the local player's SteamID and posts three lines: "  ", "hello", and an alliance line. It should pin down the following:
- Nothing has arrived synchronously.
- Afterwards exactly two lines arrived, so the blank one was dropped.
- The first is "hello" with `ScopeNetwork | RecipientGlobal` and the player as sender.
- The second carries `ScopeNetwork | RecipientAlliance`.